The codebase has many casts that convert a value to the type it already has, or to a type it converts to on its own: results of generic lookups, tutorial data, sprites, level items, and integer values passed where a float is expected. They make the code harder to read and suggest conversions that matter when they don't. I want these removed, with game behavior unchanged, including the level-end crystal count.

In the level-result code, the crystal count is BASE_CRYSTAL_FOR_LEVEL plus Mathf.RoundToInt of the combo score divided by COMBOSCORE_PER_CRYSTAL (with the score doubled in the first branch), plus m_crystalfound. The existing comment says this division is done on integers, so its result is an integer, and the explicit (float) cast is applied to that result. Mathf.RoundToInt takes a float, and C# converts an int to float implicitly, so dropping the cast gives the same argument and the same result. Any precision limits for very large values also stay the same, because the conversion to float happens either way. I only reword the comment so it refers to a "conversion to float" instead of a cast that no longer exists. Moving the conversion inside the division would change the crystal counts players receive, so that is a separate decision and stays out of a cleanup.

The same cleanup applies elsewhere: GetSequence results already typed as the requested handler, TutorialData, Sprite, LevelItem, and an int subtracted from a float. Each of these probably already has the target type, which the compiler will confirm. A test should pin the crystal count: combo 250 at 100 per crystal gives base + 2 + found, and base + 5 + found in the doubled branch.